The end-of-level celebration code spawns the "exciting bits" particle effect with leftover casts (`as GameObject`) and then destroys it through a redundant `.gameObject` hop. The same dated Instantiate-then-cast pattern also appears in the decorations menu and the extra-words list. The calls should read like modern Unity code, with no change to behaviour, so the code is easier to read and maintain.

In EndLevelController, the level-up sequence clones `excitingBitsPrefab` twice. One clone goes under `exciteParentLevelUp` and the other, inside an AppendCallback, under `exciteParentHat`. Each result is cast with `as GameObject` and later passed to `Destroy(obj.gameObject, 3f)`. The prefab field is probably already typed as GameObject, and the generic `Instantiate<T>(T, Transform)` overload returns that same type, so the cast does nothing. Calling `.gameObject` on a GameObject just returns itself, so `Destroy(obj, 3f)` removes the same object after the same 3-second delay. I will drop the casts and pass the variables straight to Destroy. I will not add null checks or swap the delayed Destroy for a pooled approach, because this is a readability cleanup and not a change in behaviour. The parent transform arguments, the scale and position settings, and the sequence timings all stay as they are.

The same pattern exists elsewhere, so I will fix it in the same pass. In DecorationsMenuController, `(GameObject)Instantiate(decorationButtonPrefab.gameObject, scrollContent)` loses its cast. In PlayController, the extra-words row loses its `as GameObject`. For the PlayController case I still need to confirm that `extraWordsListText` is declared as a GameObject, because otherwise the inferred return type changes. The only real check is that everything compiles and the celebration and list UI look the same in play mode.